The tests that bind parameter proxies to WinForms controls subscribe on the UI thread. In the real host, the parameter server delivers the first value on its own thread. I want the tests to reproduce that, so that cross-thread marshaling is exercised. I also want them to check that an attribute change, such as a new Maximum, reaches the bound control.

Right now the proxy helper sets Server, DataSource and Path and then calls proxy.Subscribe directly, so the first value lands on the test's own thread. Any binding that touches a control without marshaling passes unnoticed. I will run Subscribe on a separate thread, as the host's parameter server would, and join it. Then I call Application.DoEvents so that work the binding posted to the UI thread is pumped before the test reads the controls. The join is fine only if the binding posts asynchronously. A blocking marshal back to the waiting thread would probably hang, and the test should expose that.

I also want attribute propagation covered. After the existing range check, I update tilt's "Maximum" to 180f and expect tiltBox.Maximum to read 180M. That pins down that attribute updates reach the control and convert from float to decimal. The binding code for attributes probably still needs a look to confirm it handles this.